The serial connect dialog does not remember what I last used. After I open a reader on a serial port at some baud rate, the configuration keeps that choice as a "port,baud[,address]" string. But the next time the dialog opens, the port list, the baud box and the address field show their defaults, not the saved values. I have to pick the port and baud again every time, and a mismatched baud just fails to talk to the reader. The port, baud and, if present, the address that were last opened should come back already selected the next time the dialog appears.

Today the dialog sets up its controls according to the connection type in a switch, and as part of that setup the saved parameter for the chosen type ends up in txtParam. For serial, AppConfigControl.Instance.Rs232Param already seems to hold values like "/dev/ttyS8,19200" after a successful open, so the saving side probably works. The gap is on the reading side. Nothing takes that string apart and pushes its pieces into cbbCOMPORT, cbbBaudrate and txtAntAdd, so those controls keep their defaults.

The fix I want sits right after the switch, still inside the existing try. I split txtParam.Text on commas. With at least two parts, I set cbbCOMPORT.Text to the first and cbbBaudrate.Text to the second. With a third part, I set txtAntAdd.Text to it. I set the text rather than searching the items by index, because the port list depends on which devices exist when the dialog opens. Setting text lets the combobox decide whether the value matches. If the saved port is gone, the worst case is that the selection is left as it was, and the surrounding catch already absorbs any failure during setup. I keep this parsing in the dialog and don't add a structured config type. The stored format is already a plain comma-joined string, and changing how it is written would touch other places.

The edge cases are mostly about the guards. An empty txtParam splits into one empty element, so neither branch runs and the defaults stay. A value with only a port and baud leaves the address field alone. The block runs after the switch for every connection type, so I still need to check that the parameters of the non-serial types never contain a comma. If one did, it would be spread across the serial controls. Those controls are probably hidden for other types, but I want to confirm that rather than assume it.

The existing test drives the two search links, "three" and "two", against a socat bridge at /dev/ttyS8 that forwards to the simulator. I extend it with a third way in, "ok". For that path I select the same port, set the baud combobox to index 1, and call btnOk_Click directly. Every path still has to end in DialogResult.OK with a connection whose name starts with the expected port. Each path still gets its own bridge, because closing the port ends the bridge. After the loop, the test asserts that Rs232Param is "/dev/ttyS8,19200". That pins down that index 1 is 19200 and that the last open wrote the config. Then it builds a fresh serial dialog and checks that its cbbBaudrate text is "19200". That last check is the actual regression guard for this task.

Because AppConfigControl.Instance is shared state that other tests may read, the test saves Rs232Param first and restores it in a finally around the whole body. This way a failing assertion does not leak a /dev/ttyS8 setting into later tests. The test name grows to say that the saved port is covered as well.

I check the baud rather than the port on the fresh dialog. The bridge is gone by then, so /dev/ttyS8 probably isn't in the port list anymore, and the port selection can't be relied on there. The baud list is fixed, so it makes a stable check that the saved value was applied. The address part isn't covered by this test. It would need a saved value with three parts, and I leave that for another time rather than invent a format here.